The REST calls that fill DataTables and user objects never dispose the HttpResponseMessage they receive. Each call leaves the response and its content stream to the garbage collector. The response should be released as soon as the body has been read, on success and on error, so repeated calls do not hold on to connections or buffers.

Right now the method blocks on httpClient.GetAsync(address) and stores response.Result in a local. It calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync().Result and deserializes it into a DataTable. The HttpClient itself sits inside a using block. The response message is never disposed. When EnsureSuccessStatusCode throws on a non-2xx status, the Logger logs and rethrows, and the response is simply abandoned. I want the response scoped in a using block around the status check, the read and the deserialize, so it is disposed on every exit path. That includes the HttpRequestException path.

The same pattern appears in the service classes that build tempList and in the user, school-code and boolean lookups. I apply the identical wrapping there so all call sites behave alike. I do not convert the calls to async/await. That would ripple through the Logger wrapper and every caller, and the leak is the actual problem. The behaviour should not change: dt is assigned inside the block, a failed status still throws before parsing, and Getstring is fully read before disposal. A test should check that a successful call still returns the parsed table and that a non-2xx response still surfaces an exception.